In FullBoard, a player who completes a new row can lose the point when a row they already hold runs the opposite way somewhere else on the board. The score undercounts, so a winning position reads wrong. Each distinct row should count exactly once.

At the end of CalcScore, the cleanup pass over FIARList removes an entry if it duplicates another. It also removes any entry whose v3Dir is the exact negation of another entry's, whatever their positions. That second rule is meant to stop one row from counting twice when it is found from both ends. But it also throws away unrelated parallel rows. My guess is that a ball placed mid-row can yield its row pointing one way while an older parallel row points the other, and then the new row disappears.

I will not drop the opposite-direction check entirely, since that would bring back the double count. I will narrow it instead: an opposite line counts as the same row only when its v3Pos equals the other's v3Pos plus three steps of the other's v3Dir, so one line starts where the other ends. This assumes rows are four balls long. The test should play FullBoard human against human. Alice takes a row along x at z 0 and a diagonal, then finishes the row at z 3 with its middle ball, and the test pins m_iPlayerRows at 3 and 0.